Assigning a product over SNMP is not robust against misbehaving agents. If the apply-status read fails, the assignment carries on as if nothing were pending. An SNMP SET can wait forever on an agent that never answers. After the one-time NotInTimeWindow retry, the reply is returned as success even when it is another report or carries an error status. The assignment should refuse to proceed when the configuration status cannot be read. Every SET attempt should respect the configured request timeout. A retried reply should be judged exactly like a first reply, so failures are reported instead of hidden.

Before touching any device settings, the assignment path asks `CheckConfigurationStatus` for the admin-apply state. It only reacts when the result equals `CONFIG_APPLY.ApplyRequired`. Any other value lets the SETs go ahead, including the -1 that the function probably returns when the read fails. So a device whose status we could not read is treated the same as one with nothing pending. I want an explicit -1 branch that stops with its own message saying the configuration status could not be read. That keeps the "pending application" message for the real pending case.

The SET routine creates a `CancellationTokenSource` but never cancels it, and its own comment admits it. The v1/v2c `SetAsync` therefore has no bound. On the v3 path the discovery step is limited by `snmpRequestSetting.Timeout_ms` through `GetResponse`. The `GetResponseAsync(receiver)` calls that follow get no token at all, so an agent that stops answering after discovery leaves the await hanging. I'll build the source with `Timeout_ms` and dispose it with `using`. Each v3 `GetResponseAsync` will get `ct`. I'll call `CancelAfter(Timeout_ms)` right before the first v3 SET and again before the retry. Otherwise discovery and the first attempt would eat into the budget for the later sends, and each send should get the full configured window.

I could have written a separate timeout wrapper around each await. But the code already threads a single token into the v1/v2c call, and `CancelAfter` can re-arm that same source. One source with restarts is the smallest change that covers all three sends.

The retry has two flaws. The second reply is never checked for being another `ReportMessage`. The error-status check also sits in an `else if` on the first reply, so a retried reply with a non-zero `ErrorStatus` falls straight through to success. I'll check the retried reply for a report and return an error for it. I'll reuse the same mapping the first report uses: `Messenger.GetErrorMessage` on the first variable's id, or "wrong report message received" when there are no variables. Then I'll make the `ErrorStatus` check unconditional so it applies to whichever reply we ended up with. The comment above the retry needs to change too, because it currently documents the unchecked behaviour.

There are a few edge cases. When the token fires, the awaits will throw a cancellation exception. That has to land in the existing `catch` around this `try` and become an error response rather than escape, and I still need to confirm how that catch handles it. A `Timeout_ms` of zero or a negative value would behave oddly as a cancellation delay, so the values callers actually pass need a look. Disposing the source at the end of the method is fine because nothing uses the token after it returns.

On tests, the existing test for an unknown security name ("intruder") changes meaning. The unknown user's report now fails the apply-status read first, so the assertion should expect the "configuration status could not be read" message. It should still check that `ClientId` stays null. Beyond that, a test should cover a stub agent that answers discovery but never answers the SET; the result should be a timely error, not a hang. Another should cover a retry whose reply carries a non-zero error status or a second report; the result should be a failure with the matching message rather than success.